After the move away from the old `Aladdin.CAPI.CAPI` namespace and its enums, the Laser PKCS#11 authentication class no longer builds. It still imports that namespace and uses the old names for the Laser applet model and the SO/admin PIN type. The neighbouring Laser classes are being moved to the current names in the same pass, so this class has to follow. Behaviour must stay exactly the same:
- finding the Laser slot by reader name
- unblocking a locked user PIN with the admin PIN, by plain PIN or by challenge-response
- sending admin authentication to challenge-response when the card is personalized that way

`CLaserPkcs11Auth` passes the Laser applet model to its base constructors. `UnblockUserPin`, its challenge-response counterpart and `AdminChallResp` call `FindModelSlot` on the `JcModule` with `JcAppletEnum.Laser` to locate the slot for the session's reader. The unblock paths act only when `TokenInfo.UserPinLocked` is set. They reset auth, select the admin PIN as `TAuthType.AuthPIN_SO` and either authenticate and call `Laser.UnblockUserPin` or look for a challenge-response sequence. Afterwards they reset again. The `SelectAuthObject` override hands SO authentication to `m_ChallRespProtocol` when `AdminChallResp()` reports that `AdminIsChalResp == 1`. Every other case goes to the base handling.

The file depends on `using Aladdin.CAPI.CAPI`, and the enum members it names no longer exist under those names. The Laser applet model is now `JcAppletEnum.modelLaser` and the admin PIN type is `TAuthType.Admin`. The sibling Laser files make the same switch, dropping that using directive and adopting `modelLaser` and the renamed `TLaserKOType` members. So I drop the import and rename the nine references here. The remaining usings (`Aladdin.CAPI`, `SCard`, `PCSC`, `PKCS11`) should already cover where these types live now. I still need to confirm that nothing else in this file relied on the removed namespace.

I could instead keep a small shim namespace with the old names aliased to the new ones. That would leave two spellings of the same concept across the Laser code, while the other files are already moving to the new names. It also matters more now that `TAuthType` values are used directly: the new `CLaserAuth` helper casts `authType` to a byte as the PIN reference in APDUs. One canonical enum is cleaner than an alias layer. What I do need to verify is the mapping itself. `AuthPIN_SO` must correspond to `Admin` and not to some other member. If `Admin` carried a different meaning or value, the equality check in `SelectAuthObject` would stop matching. Admin auth would then quietly fall through to the base path instead of challenge-response.

The edge cases sit in that routing condition and in the unblock flows. When the user PIN is not locked, both unblock methods should still do nothing. When the admin is challenge-response, `SetAuthenticator` on `m_ChallRespProtocol` now receives `TAuthType.Admin`. `LaserPkcs11ChallResp` probably compares the auth type on its side too, so it needs a look to be sure it checks the same renamed member. `FindModelSlot` with `modelLaser` has to resolve the same slot as before. Otherwise `GetTokenInfo` and `GetComplexity` would read the wrong token.

Beyond this file, I should search the project for any remaining `JcAppletEnum.Laser`, `TAuthType.AuthPIN_SO` or `Aladdin.CAPI.CAPI` references. Other files are changing alongside this one, including `CAppLaser`'s constructor and `GetAppletService`, the format class and the info class, and they must all agree. Anything left on the old names will simply fail to build, which at least makes stragglers easy to find.

For tests, the build itself is the first check. Beyond that, I want to pin down that `SelectAuthObject(TAuthType.Admin, …)` routes to the challenge-response protocol when the personalization reports challenge-response admin, and to the base path otherwise. Both unblock variants should leave a locked user PIN unlocked using the admin PIN. Both should do nothing when the PIN is not locked. `FindModelSlot` with `JcAppletEnum.modelLaser` should return the Laser slot for a given reader.